The xUnit test methods in FarmClassesTests use snake_case names, for example Harvest_freezes_the_shown_total_until_the_coins_land_then_shows_the_new_total_and_clears_the_flag. That clashes with the PascalCase convention used for C# methods elsewhere. Naming analysers and style checks flag these names, and they read inconsistently in the test explorer. Every test in this class should have a PascalCase name that keeps the same words and meaning. No test's behaviour, assertions or setup should change. The sibling farm scene test class is getting the same treatment, so both files should end up consistent.

Today every [Fact] method in FarmClassesTests has a sentence-style name with underscores between words. These include Each_landing_coin_adds_its_even_share_to_the_shown_total, Wild_bill_pays_300_seconds_of_PPS_per_size_and_grows_back_after_the_time_for_its_new_size and Farm_hint_shows_the_other_help_tabs_only_with_a_name_and_goes_back_to_the_farm. The bodies call LoadFarm, Player.Click, Player.Resolve, Label and Counter.GetTotalPoint. They are fine as they are, and nothing in them depends on the method names. The only problem is the naming convention, which doesn't match C# method style and probably trips the project's naming rules.

The fix is to rename each method by dropping the underscores and capitalising the first letter of every word. The words stay the same and keep their order, so each name still reads as the same sentence. I considered suppressing the naming warning for test projects, or adding a DisplayName to each Fact. Both would leave two styles in the code base. The sibling FarmSceneTests class is being renamed the same way, to names like StartAndTheDiamondShopTabRegisterFarmFarmShopAndFarmHint, so a plain rename keeps the two classes consistent.

A few words need care when converting. Existing acronyms and numbers stay as they are, so "PPS" stays upper case and "300" and "Every10" keep their digits. That gives WildBillPays300SecondsOfPPSPerSizeAndGrowsBackAfterTheTimeForItsNewSize and EachTapOnAWalkerPaysASecondOfPPSAndQuickTapsMakeAComboWithABonusEvery10. Single-letter words such as "a" become a capital A joined to the next word, as in ABoughtCelebrityWalkerPaysMorePerTapAndAnUnboughtOneIsNotThere and ComingBackToTheFarmReleasesACounterLeftFrozenByCoinsThatNeverLanded. For The_rock_opens_the_oil_field_once_combo_taps_reach_comboNeed, "comboNeed" was already camel case, so it just gets an upper-case first letter and becomes ComboNeed. I need to check that no two converted names collide. Since each sentence is distinct, that seems unlikely.

Some of the class should stay untouched. The Japanese section comments such as 収穫コインと所持ゴールド表示 and 野良の札束 stay, and so does the comment inside the rock test about the first tap not counting as a combo. String paths like "Layout_FarmShop/Scroll/Factories/List/list_1/Gold/alpha_gray" and "Layout_FarmHint/Scroll/Tab/HowTo_TabPVP" contain underscores too. They are scene object paths, not identifiers, so they must not be touched. The same goes for helper names like Human + "Ex2".

Beyond FarmClassesTests, I still need to look for anything that refers to these tests by name. That could be test filters in CI scripts, trait lists, or documentation that lists test names. Because xUnit finds tests by reflection, nothing in the code calls these methods directly. The other hunks of this class that I'm not editing should be checked for stray snake_case test names. If I find any, I rename them the same way.

No new test is needed. The proof is that the suite builds and the same set of tests is discovered and passes. There should be the same number of tests with the same outcomes, now listed under PascalCase names. If a test disappears from discovery after the rename, something went wrong with an attribute or a signature during editing.